After a player signs in with Facebook, a running XP boost is still flagged as active but no longer knows when it should end, so it does not expire on schedule. The boost should carry through the login and end at its proper time.

DataManager.SetUserData resets Gamedata when cloud data arrives. Before the reset it saves the device-local purchase and boost flags, such as hasXp150BoostActivated, and restores them afterwards. It does not do this for LastXpandCashBonusTime, which marks when a running boost ends. So after a Facebook login the flag survives but its end time is reset. Probably the timer then treats the boost as over at once, or measures against a meaningless value. The fix that matches the existing pattern is to save and restore LastXpandCashBonusTime next to the flags, and to mention it in the summary comment. I would not try to rebuild the end time from the cloud dataset, because the boost is device-local like the flags.

The test in SaveAndProfileTests should activate a bonus through XpandBonusTimer.ActiveXPBonus before MyFB.FbInit. It should then run a frame and assert that hasXp150BoostActivated is still true. Next it should set LastXpandCashBonusTime to now, run another frame, and assert that the flag clears. That checks both parts: the boost survives the login and still ends at its stored time.